The host build stops at the sign-in screen. It registers the data source, the message popup and the fade popup, but it has no login view and no login popup. Nothing drives the dev sign-in, so the start path cannot run past sign-in without a person at the device. What is wanted is a host that brings up the sign-in screen and the login popup, and then walks through the dev sign-in the way a player would. Each tap should show in the log, so the game's own code beyond sign-in gets exercised.

Right now `Build` roots a `DataSource` and, when `Resources.Prefabs` is empty, registers a small set of prefabs: the message popup with its OK button, and `FadePopup` with its background sprite. Each prefab comes from `Prefab`, which makes an inactive `GameObject` named after the last path segment, adds the requested components and stores it under its Resources path. No entry exists for "View/LoginView" or "Popup/LoginPopup", so when the game asks for them the start path has nothing to load. I will register both, using the same `Child` helper the existing prefabs use. On LoginView that means the five buttons plus the Version and BuildPhase labels. On LoginPopup it means LoginBtn, the Id input and its Label. These are probably the names the game's view and popup code look up. That is worth checking against `LoginView` and `LoginPopup`.

To drive the taps, I will add an `IntroPlayer` MonoBehaviour, created in `Build`. Each frame it checks `UIManager`. If the login popup is active, it types the id and taps LoginBtn. Otherwise, if the current view is LoginView and DevLoginBtn is active, it taps that. A flag makes each tap happen only once. A tap runs the button's own `onClick` through `EventDelegate.Execute`, not a side call into game methods, so everything after the tap stays the game's own code.

There is one catch. Signing in probably loads another scene, and the registered prefab objects are plain scene objects, so the load would destroy them. A real asset survives scene loads, so `Prefab` should mark each object `DontDestroyOnLoad`. A test should check that the dev button is only tapped when it is active, and that the popup is reachable after a scene change.